When a test opens a modal dialog that nothing ever answers, for example because its helper waits for a different dialog, the whole test run hangs with no clue as to why. Such a stuck dialog should be reported on the output with its type, title and message text, and then closed. The test that caused it then fails and the rest of the run carries on.

Today the test setup only hooks a cleanup handler that runs GC.Collect and GC.WaitForPendingFinalizers. Nothing notices a modal window that stays open. A test whose dialog helper expects another window blocks forever inside ShowDialog, so the run stalls silently. I want a background check, created in the same static setup, using a System.Threading.Timer that fires every 10 s. It is not a WinForms timer because the UI thread is the one stuck in the modal loop. Each round it reads Application.OpenForms, keeps only forms with Modal set, and records in a dictionary when each was first seen. Forms no longer open are dropped so the dictionary doesn't hold stale entries.

Once a form has been seen for more than 90 s, I print its type name, Text, and the private msgbox_text field if the form has one. I read that field by reflection with a null-conditional, since most forms probably lack it. Then I close the form through BeginInvoke so Close runs on the form's own thread. OpenForms can change under me while the test runs, so the whole round sits in a catch and the next tick simply retries. Closing may repeat on later ticks if the form lingers, which is harmless. A test should open an unanswered modal dialog and check that it closes after the delay and that the message appears.